The password-setting form drives its PowerShell work through older hosting calls: it builds a runspace configuration it never uses and runs every script through pipelines created directly on the runspace. These legacy pieces should go, so the form keeps working as the PowerShell hosting API moves on. At the same time, the log category scheme is being merged into a smaller set across the project. This form's error log entries carry no category today, so real failures are not clearly marked as errors. They should be, in line with the other modules.

For each computer in lstComputer the form creates an InitialSessionState with CreateDefault and gives the computer its own runspace. It pings the machine with a Command that has -Count 2 and -quiet. It then runs a series of scripts: one checks whether the user exists, one sets the password, one creates the user if missing, and one activates or deactivates the account. Each script runs through Runspace.CreatePipeline(). A RunspaceConfiguration is also created at the top of the loop. Nothing uses it, because the runspace is built from the InitialSessionState.

There are two reasons to change this. RunspaceConfiguration and the CreatePipeline route are the legacy hosting model, and System.Management.Automation.PowerShell is the supported way to run commands against a given runspace. The config variable is dead code that only ties the form to an obsolete type, so I delete it and keep the InitialSessionState. Each pipeline becomes a PowerShell.Create() instance with its Runspace property set to the per-computer runspace. That keeps the promise in the existing comment: $user, $account and $error still stay isolated per computer, because every script for that computer runs in that computer's own runspace.

I keep the variable names ping, Pipeline, Pipeline3, Pipeline4 and Pipeline5 even though they no longer hold Pipeline objects. Renaming them would touch every Invoke site and every result check without changing behaviour. For scripts, Commands.AddScript carries over unchanged. The ping is different because it is a prebuilt Command object, so it goes in with Commands.AddCommand(cmd), which accepts a Command and keeps the -Count and -quiet parameters attached. PowerShell.Invoke returns a collection of PSObject just as Pipeline.Invoke does, so code such as PipelineErgebnis.item(0) should keep working. I still need to check every place that reads the error output to build FirmKennFehler. If any of them touch a pipeline-specific member like Error or Output, they must move to Streams.Error on the PowerShell object. Otherwise they will not compile, or they will quietly report nothing.

For logging, the other modules are collapsing their categories (Allgemein_Fehler, Message and Datenbank) into Fehler, with Debug and Meldung going to Info. The SchreibeLogDatei calls in this form pass no category. Every one of them sits in a Catch block, or in the branch where user creation fails, so Fehler is the correct category for all of them. That covers the errors from the connection check, the user check, setting the password, creating the user, and activating or deactivating the account. The message texts stay exactly as they are. Only the category is added. I should confirm what SchreibeLogDatei currently does when the category is omitted. If it is an optional parameter with some default, leaving it out would probably file these errors under something other than Fehler once the enum is consolidated.

There is one edge case to keep in mind. A connection failure, including the ping, is still only logged and adds no summary line to txtMeldung. A failed user check also leaves Kennwortgesetzt False, so activation is skipped for that computer. Both behaviours are unchanged by this work. I also need a build-wide search for any remaining RunspaceConfiguration or CreatePipeline use, and for references to the retired enum names, in case another form still uses them.

A test should check the following:
- The ping result against a reachable host and an unreachable host still drives the branch as before.
- The user-existence script still returns True or False correctly.
- Setting a password on an existing user and creating a missing user both still work.
- Consecutive computers do not see each other's $user or $error.
- Each failure path writes exactly one log entry tagged Fehler, with the same text as today.